Paladin now has a battle cry. Getting him from the hero card ticket opens the get-card popup. That popup should show the battle cry and ability icons next to the card and close normally with OK, so that the new battle cry flow can be reached from the inventory.

Today the `UI_GetCard_Popup` builder adds the component and calls `Placeholders.Fill`. The popup's `_card` holder gets no explicit references to the `BattleCryIcon` and `AbilityIcon` objects. Those icons sit beside the card in the popup, not inside it. The popup probably sets them up while the card is still hidden for its intro animation, and it looks for the icon among the active objects. If the references are left for `Fill`, they probably do not point at the popup's real children. A card that really has a battle cry, which the Paladin now does through `BattleCrySkillPID`, would then show the problem.

So before `Fill`, I read `_card`, set both icon fields to `Placeholders.Child(go, ...)`, and write `_card` back. The write-back matters in case `_card` is a value-type copy; I still need to check that. `Fill` should then leave those fields alone and fill only the rest. Cards without a battle cry should be unaffected. The battle test that gets the Paladin from ticket 1003 and clicks `Button_EventClose` should cover this. It should reach the battle with Paladin in the hand.